Grid sizes and exec modes are compared and assigned as bare integers such as 3, 4, 5 and 1, 2 across the Schulte and HRD scripts, including the block's font sizing and letter-mode check. These magic numbers make intent unclear and risk drift between files. They should be replaced with named values, with behaviour unchanged.

In shuerte_Block the font size is chosen from `kind` with `kind <= 4` giving 80 and `kind <= 5` giving 70. The letter display, which uses `zimu[m_number-1]`, applies when the class game mode is active, `m_sizeKind <= 5` and `m_blockKind == 1`. The same literals appear in shuerte_gm, shuerte_gm_dz, the settings and stats dialogs, and hrd_BookPage. There the dropdown index is offset by 3 and the step lengths are keyed on sizes 3 through 10. I am naming these values in a shared place. Each size constant must keep the integer it replaces, so that `SIZE_FIVE` equals 5. That keeps the comparisons, the dropdown offset and the stored `setting_sizeKind` values identical.

I am using int constants rather than an enum. The fields `m_sizeKind`, `kind` and the dropdown arithmetic are all ints, and an enum would force casts at every use.

I have not checked the first branch before the `kind <= 4` check, which sets font size 60. It probably still uses a literal and needs a look.

A test should confirm two things. Font sizes for kinds 4 and 5 stay the same. Letters still appear only for sizes up to five.